Several client identifiers are misspelled. `isLeagal` appears in the sign-up and sign-in screens, the acknowledgement handlers are called `ACKSginup` and `ACKSginin`, and the byte-copy helper is called `memset` even though it copies. The names should say what they mean so the code is easier to read and search, with no change in behaviour.

In `Signup`, the private flag `isLeagal` is reset to true in `Update`. It is set false when a field is empty, the account is over 20 characters, the password is shorter than 8 or longer than 20, the nickname is over 15, or the regex fails. `UpdateUI` then reads the flag to disable `btn_signup`. The logic is fine; only the name is misspelled. `Signin` has the same flag, and `Client` has the swapped letters in `ACKSginup` and `ACKSginin` plus a `memset` helper that actually copies bytes. I'm fixing them all together so no misspelling is left in one place.

This is a pure rename. The private field is used only inside `Signup`. Every read and write there has to change together, or the build fails.

The public static `memset` probably has callers beyond the two in `WriteMessage`, so I'll search the project before renaming it. Conditions and thresholds stay exactly as they are. Checking that the project compiles and that the sign-up button still enables and disables the same way is the right test.